The reflection query that finds the game's static delegate events is written twice. Launcher.Start uses it to clear the events before each launch, and a scene-rule test uses it to check that no destroyed component is still subscribed. These copies can drift apart, so the test might not check the same set of events that the launcher resets. There should be a single definition that both places share.

Today Start walks every type in GameStateManager's assembly with nested foreach loops. For each static field, public or non-public, whose type is assignable to Delegate, it sets the field to null. The scene-rule test builds the same set with a separate LINQ chain: SelectMany over GetFields with the same binding flags, then a Where on the Delegate check. It then reads each value and collects the invocation targets that are Components. If one copy ever changes its flags or its filter, for example to narrow it to one namespace, the test would no longer match what the reset actually clears.

I'll put a public static method on Launcher that returns the FieldInfo sequence lazily. Start will loop over it to null each field, and the test will chain its Select, Where and GetInvocationList steps onto it. Returning FieldInfo rather than values keeps it useful for both writing and reading. The test then no longer needs System.Reflection, and Launcher now needs System.Collections.Generic. Behaviour should not change, so the existing test's assertion can stay as it is.